The library has no way to look up a professional by user name and password. It also cannot report a professional's most recent access or how many times they have accessed the system. The login and profile screens need all three.

Lookup by id, by user name, or by user name plus password should each work. The password must be compared in the same encrypted form in which it is stored. When a professional has no access records, the result should be empty or a count of zero. A database failure should give a null result or -1, not an exception.

The CInterface partial already has a lookup that returns a CProfesional, and a getObj_Profesional helper that turns a reader row into the entity. Nothing yet filters professionals by the Usuario and Pw columns. Nothing reads the Acceso_Profesional table either. Each of the three needs gets its own method on CInterface. I'll follow the existing pattern: Connect, run the command, read, Close, DisConnect, and in the catch disconnect and return a neutral value. Callers are used to that contract, and the class is consistent about it.

For the professional lookup, I start from "Where 1=1" and append only the filters the caller supplies. The id filter applies when nProfesionalId is greater than zero. The Usuario and Pw filters apply when their trimmed values are non-empty. That way the same method serves a plain id lookup and a credential check. Usuario and Pw go in as parameters rather than being concatenated. The id is an int and can be appended as text, as neighbouring methods do. The stored password is kept encrypted. MinoLor.Criptografia.AlgoritmoRijndael.EncriptaDato is deterministic, so I encrypt the trimmed password and compare it with the column directly. Both parameters are always added, even when their filter is absent. An unused parameter is harmless and keeps the code flat. I read only the first row and map it through getObj_Profesional so the entity is populated the same way everywhere.

For the last access, I select from Acceso_Profesional by FK_Profesional, ordered by Fecha descending and then PK_Acceso_Profesional descending. The second key breaks ties when two accesses share a timestamp, and it also orders rows that have no date. PK and FK are read unconditionally. Fecha, Ip, Navegador and Resolucion are nullable, so each is guarded with IsDBNull. No row means null is returned, and callers must handle that for a first-time user.

The count uses count(*) aliased as Num and read with GetInt32. SQL Server returns int for count(*), so that read should not fail. Zero accesses yields 0. Failure, including a failed Connect, yields -1. Callers can then tell "never accessed" apart from "couldn't ask".

Some edge cases need care. If a caller passes id 0 and blank strings, no filter applies and the first profesional row comes back. Login callers therefore need to check that both user and password are filled before calling. The password is trimmed before encryption, so this only matches if stored values were encrypted from trimmed input. I need to check where Pw is written. The exception variables in the catch blocks are unused, which matches the rest of the class.

Tests should use the DbTest base, which builds a fresh database per test from db/BeveuMenys.sql. They should insert a professional whose Pw is EncriptaDato of a known password. Lookup by user and password should return that row. A wrong password should return null, and lookup by id alone should also return the row. For accesses, the tests should insert several rows, including two with the same Fecha. The newest row with the highest PK must be returned, and null columns must stay unset. The count must equal the number inserted and be 0 for a professional with no rows.